In DonateManager, the local that holds the scroll content RectTransform is called `sizeChange`, which reads like an action rather than the object it refers to. This makes the height-adjust code harder to follow. Rename it so it describes what it holds, and keep behaviour identical.

Right now DonateManager builds up `totalHeight` from the preferred heights of the donation texts. It then grabs `scroller.scroller.content` into a local named `sizeChange`, reads its `sizeDelta`, adds 100 to `totalHeight`, and writes back a sizeDelta with the same x and the height increased by `totalHeight`. The logic is fine. The trouble is only the name: `sizeChange` sounds like a delta value, but it is actually the content RectTransform, so the line that assigns `sizeChange.sizeDelta` is confusing.

I'll rename it to `content`, which matches the property it comes from. It's a purely local rename, so the arithmetic, the `+= 100`, and the call to `ItemCollectionCheck()` stay exactly as they are. Nothing outside the method refers to the local. The same naming cleanup is going into Settings, GameManager and StageClear. No new test is needed. The content height after init should be unchanged, which a manual check of the donate page scroll can confirm.